The game's drawing and music code is still written against the older XNA graphics and media API, so it no longer builds on the current framework. The old sprite batch blend-mode and save-state arguments, the separate begin and end calls on an effect, and the media player's visualization calls are all gone there. The game should draw exactly as before: alpha-blended and additive sprites, the 800×600 playfield centred in wider back buffers, and the hue-shift effect switching on and off mid-frame. Until this is fixed the game cannot be built or run at all.

Today every batch starts with the old four-argument `spriteBatch.Begin`. That form takes a `SpriteBlendMode` (AlphaBlend or Additive), `SpriteSortMode.Deferred`, `SaveStateMode.None` and `transformMatrix`. `transformMatrix` is the translation that centres the 800×600 field in the back buffer. The hue shift is done by calling `Game1.hueShift.Begin()` and `CurrentTechnique.Passes[0].Begin()` around the sprites, and the matching `End` calls when it is switched off. Audio init turns on `MediaPlayer.IsVisualizationEnabled`, and the per-frame loudness code calls `MediaPlayer.GetVisualizationData(visualizationData)` before it averages the top fifth of the bins. None of these members exist in the newer API, so the file does not compile.

For blending I am moving to the seven-argument `Begin(SpriteSortMode, BlendState, sampler, depth, rasterizer, effect, matrix)` overload. Sorting stays Deferred and the sampler, depth and rasterizer slots stay null. AlphaBlend becomes `BlendState.NonPremultiplied`, not `BlendState.AlphaBlend`. The textures and the colours here are probably authored as straight alpha. The new `AlphaBlend` state assumes premultiplied input, so it would change how every translucent sprite looks. Additive maps to `BlendState.Additive`.

The effect is the real behavioural change. An effect can no longer be left active on the device around a batch; it only reaches sprites through the batch's effect argument. So every Begin has to pass `hueShifting ? Game1.hueShift : null`. That covers the one in `initDraw` and both blend switches, so a switch between additive and alpha while shifting keeps the effect. Turning the shift on now has to end the current batch too. That flushes the unshifted sprites queued so far. The batch then restarts with the effect, keeping whichever blend `drawingAdditive` says is current. Before, only the off path restarted the batch. The off path is order-sensitive. `hueShifting` must be cleared before the new Begin, so its ternary yields null, and only the sprites queued under the effect get drawn with it. A single-Begin approach that swaps the effect in place is not available, so restarting is the only way to get the mid-frame toggle.

For the visualization, the API offers nothing to replace it. I am dropping both calls but leaving the averaging loop in place. That means `visualizationData` is no longer refreshed, so the loudness feeding `volume` probably comes out flat. That needs a follow-up look at whatever drives the music-reactive visuals, which is not something this port fixes. The volume setup (`MediaPlayer.Volume`, `tuneVolume` and `oldTuneVolume` at 0.5) stays as it is.

A few other files need small edits to build on the same framework. The colour helper `cl` is called there as `levels.cl`, and the board field goes from the `levels` partial. The rest of the project probably needs a check for other removed calls of the same kind.

Drawing needs a graphics device, so a unit test cannot easily cover the batch restarts. The toggle paths should be checked by hand: shift on and off in both blend modes, and additive on and off while shifting. What tests can fix in place is the game logic that must not move during the port. That includes `getTotalScore` banking the level share times set plus one, the alpha bands in `playerColours`, and `padHasPlayers` following the input layout. Tests can reach these through reflection on the private statics, with parallel runs turned off because that state is shared.